The host's general prefab-builder file registers and builds two families of prefabs that it should not own: the characters' special item boxes (gold, parts, shield) and the infected friends' zombies (Joe, Sue, Boo). Keeping them here spreads one feature across unrelated code. If the same asset keys are also registered elsewhere, which registration wins depends on setup order. This file should stop providing those prefabs. Special boxes and infected friends must still load and behave as before in a real stage: pickups drop and expire, and friend zombies walk, attack and die.

Right now the static setup in this file fills Assets.Builders with, among many others, three "ItemBox/Special…" keys that all go through a generic Special<T> and three "Character/Zombie…" keys that all go through ZombieFriend<T>. Special<T> makes the prefab and adds the box component with its "box" child and its "label" child. It also sets pickup audio at 0.3, a 10-second lifetime, a BoxCollider and a gravity Rigidbody. ZombieFriend<T> tags the object "Enemy" on layer 9 and gives it a CharacterController and an Animation. It sets 100 health, 1.5 speed and a WeaponZombie with code "500001", then wires walk, damage and stun clips, attack clips that fire OnCreateHitDecision, and death clips that fire OnDeadAnimationEnd.

These two families belong to character specials and infected friends, not to the general host setup. So I want them defined in one place next to the rest of that behaviour. Two builders for one key would be worse than either alone, because the dictionary assignment silently keeps whichever ran last. I will delete both registration groups and both generic methods outright. I won't leave thin forwarding stubs, since a stub would still claim the keys from this file and bring the ordering question back.

The risk is that a key goes unregistered. Before deleting, I need to confirm that "ItemBox/SpecialGold", "ItemBox/SpecialParts", "ItemBox/SpecialShield", "Character/ZombieJoe", "Character/ZombieSue" and "Character/ZombieBoo" are each built somewhere else. Whatever builds them there probably has to keep the same component setup, so drop lifetimes and death events don't shift. I also need to check the helpers ZombieFriend and Special used, mainly Clip with its event-name overload, plus Child with its optional flag and Audio. If nothing else in this file calls them they become dead code. I'd rather check than assume.

The other registrations and builders stay exactly as they are: Cart, MiniCar, the PS_MiniCar blast, Boss, BossMessage, RankUp, InfectionText and the StageWaveBoss bundle. So does the infection text builder directly above the removed method. Its body is unchanged and it still ends by returning its object.

The stage tests are being reworked at the same time to log in, pick the mode through the lobby's path and wait for a wave. Tests should cover this change end to end rather than by inspecting builder tables. A character special should spawn a pickup that falls, can be collected and vanishes after its lifetime. An infected friend should appear as an enemy, deal damage through its attack clips and be removed once its death animation finishes. Those results are what breaks if a key ends up unbuilt or built differently.